The bindings for the circular floating action menu's animation handler contain boilerplate that does nothing. The MenuAnimationHandler constructor wraps its body in a try with an empty finally block. The ActionType valueOf wrapper stores its result in a temporary only to return it on the next line. Sibling bindings have the same kind of clutter, such as redundant casts to Java.Lang.Object before reading Handle and return-through-temporary patterns. The code should be tidied so it reads straightforwardly, with no change at all to what it does at runtime. That makes the bindings easier to review and maintain.

The constructor returns early if Handle is already set. Otherwise it chooses between two creation paths inside a try whose finally is empty. For a managed subclass, when GetType() differs from MenuAnimationHandler, it starts and finishes creation by type with the "()V" signature and then returns. For the exact type, it lazily caches id_ctor through GetMethodID on class_ref, then starts and finishes creation with class_ref and id_ctor. The empty finally releases nothing and catches nothing, so the try adds only nesting and indentation.

I want to drop the try/finally and lift both branches one level out. An early return inside a try with an empty finally behaves the same as a plain early return, and exceptions thrown by StartCreateInstance or GetMethodID still propagate unchanged. The only alternative the code suggests is filling the finally with cleanup, but the constructor holds no local references needing release. SetHandle takes the local ref with TransferLocalRef, so leaving the finally empty would just keep meaningless structure. The comments about the subclass path and the "()V" pairing still apply and should move along with the code.

In the ActionType valueOf wrapper, the try/finally is real: per its comment, it releases the string reference even if valueOf throws, for example for a name that matches no constant. That block has to stay. What I can simplify is the __ret local. Returning the GetObject call directly keeps the same evaluation order, and the finally still runs after the return value is computed. This matches the cleanup in the DialogPlus bindings, where `var __rm = ...; return __rm;` becomes a direct return for primitive results. There, the casts of parameters to Java.Lang.Object before .Handle go away too, since those parameter types already expose Handle.

Edge cases are narrow. Re-entry with a non-zero Handle must still return immediately. The subclass path must still skip the id_ctor cache entirely. Lazy initialisation of id_ctor must stay guarded by its zero check. For valueOf, a null or unknown name must still lead to the string reference being freed before the exception surfaces. I should also look over the rest of the file for other empty finally blocks or return-through-temporary patterns, so the style stays consistent.

Tests should pin down the following. Constructing a plain MenuAnimationHandler yields a valid Java peer. Constructing a managed subclass yields a peer whose overridden callbacks such as isAnimating reach C#. ActionType.ValueOf returns the right constant for a valid name and throws for an invalid one without leaking the local reference. None of these behaviours should differ from today.